The launcher's plug-in configuration code still refers to plug-in load status values by their old names. It needs to use the current names so that plug-ins that failed to load or crashed are still detected as failed and handled correctly.

Right now, when the configuration code walks the installed plug-ins, it treats one as failed in several cases: its status carries an exception, it has a non-empty error message, or its LoadStatus is LoadingFailed, InvalidMetadata or SolutionThrewException. A failed plug-in then takes a special path when isEnabled has no value. The load-status enum probably now calls two of these members FailedToLoad and Crashed, so the old references no longer line up. Other enums in the launcher are getting similar renames, such as the installation status and download file type values.

I am mapping each old name one-to-one onto its new one. InvalidMetadata and the exception and error-message checks stay as they are, so the condition still means the same thing. I am not adding an alias or a translation layer, because that would leave two names for one state.

Other places that use the old names of these load-status values still need a look, as do switches that might have a case for each value. A test should build plug-ins with FailedToLoad, InvalidMetadata and Crashed statuses and no error message. Each should be classified as failed, while a successfully loaded plug-in should not be.